Stopping a running script only works when its Jint engine was created through a special factory method. An engine built the ordinary way with new Engine cannot be stopped: a request to cancel it does nothing, and a script stuck in an endless loop keeps running. Cancellation should work for any Jint 2.10.4 engine, however it was constructed, so callers don't have to remember to use a particular factory.

Right now the engine's Options object is captured only inside the CreateCancellable factory and stored in the ConditionalWeakTable. Any other engine gets a fresh State from state() with no Options at all. Then timeout() calls s.Options?.TimeoutInterval, so for those engines the one-tick timeout is never set, and RequestCancellation quietly has no effect. Jint 2.10.4 keeps Engine.Options internal, which is probably why the factory was written to grab the object during configuration.

I'd rather get the Options from the engine itself. I'll cache a PropertyInfo for "Options", looked up with instance, non-public and public binding flags so it still resolves if the property ever becomes public, and fill State.Options from it the first time the table builds a State. Keeping the factory and requiring every caller to use it is fragile, since writing new Engine anywhere is an easy mistake to make. So I'll remove the factory and switch its one caller in the JavaScript compiler back to new Engine(cfg => cfg.AllowClr()). I'll also drop the null-conditional in timeout(), so a missing Options fails loudly instead of silently leaving the script running. One edge case: if a future Jint renames the property, the lookup returns null and the first state() call throws. That is acceptable, because it shows up at once.

A test should build an engine with plain new Engine, start an endless loop, call RequestCancellation, and check that Execute(source, bool) throws CancelledException. It should also check that a zero interval still means no timeout after the ticks are reset.